Two terminal tests end while the page is still connected. Nothing checks what happens when the user disconnects while the page keeps polling its terminal. The page's periodic refresh could act on the login page or fail after the connection is gone. The tests should cover leaving the page by disconnecting.

Both tests in this class finish right after checking the terminal output. One ends after tapping Очистить, the other after stopping the TCP connection and waiting for "TCP closed". The page stays open and connected either way. The page probably polls its terminal on a timer. So the case where the user taps Отключиться от устройства mid-poll is never exercised. In that case the next tick runs after the app has already gone back to the Bluetooth scan page, and that tick should do nothing. It should not throw, write, or navigate.

I'll add a small shared helper and call it at the end of both tests, so both terminal pages get the check. The helper taps the disconnect button, sleeps for a second so at least one poll tick fires, and then asserts that "Сканирование устройств Bluetooth" is shown. A WaitFor would not do here. It could return as soon as the scan page appears, before any tick runs, and the point is to let a tick happen on the login page. This needs System.Threading for Thread.Sleep.